In the code that works out which areas an action affects, the locals that hold whether the mesh and the results are affected are called b1 and b2. This happens both in the branch that handles file names passed through extra_param and in the RFC.DeleteNodeAction branch. The names say nothing, so a reader has to trace each one to its "Mesh" or "Results" key, and the two are easy to swap. Rename them to say what they mean. Behaviour must stay exactly the same.

In the extra_param branch, b1 comes from filenames.Any with RoleAffects(r, "Mesh"), and b2 comes from the same call with "Results". Both are stored with Affects.Add. In the DeleteNodeAction branch, b1 and b2 start from NodeAffects on dna.NodeToDelete. If a flag is still false, the loop over dna._roles can set it to true. b2 is also forced true when the node is a ResultsNode. Both flags are then written through the indexer. The logic is sound, but the names hide which flag is which. The ResultsNode override is a good example: "b2 = true" only makes sense if you remember that b2 means results.

I'll rename b1 to affectsMesh and b2 to affectsResults in both branches. That matches the dictionary keys and reads naturally beside the existing comments. Another way would be to pull the repeated role loops into a helper or a single Any call. I'm not doing that here, because it would change structure as well as names. The loops also run only when the flag is still false and break early on the first matching role, and that is worth keeping visibly identical. So this stays a pure rename. Each branch declares its own locals in its own block, so using the same names in both causes no clash.

Nothing changes except the identifiers. The extra_param branch still uses Add, and the delete branch still uses the indexer. A null extra_param still makes Any throw, and the ResultsNode override still comes after the role loops. Existing tests that check the "Mesh" and "Results" entries in action.Affects should keep passing unchanged. If they don't exist, a test should pin down a few cases. A delete of a ResultsNode should report Results as true. A delete whose only effect comes from a role should set the right flag. A file-name list with mixed roles should yield both flags correctly.